The ProgramLink join test for the service example only covers attaching to a server program that is already running, through ConnectToApp and GetServerObject. The other way a client program uses IrwLauncher is to start a server for a given client id by calling LaunchApp, and then to be told through ServerClosed when that server ends. That path is not exercised. It should be, so that a regression in starting a server by client id or in the close notification shows up in the test run.

Today ProgramLinkJoinTests runs the ServiceHost example and checks its output for the attach path. It covers the linked program connecting, ConnectToAppA returning False for MdtId 10203, and then ConnectToApp and GetServerObject succeeding. Nothing checks a launch by client id. In the kernel, the server start calls Activator.CreateInstance on the server type. When that fails it only throws ServerStartException, which probably makes a launch impossible under Mono with no COM. To fix that, it should fall back to a class object offered in this process, through ProgramLinkClassFactory.CreateInProcess. It should still throw when that fallback also returns null.

The example gets a second phase. First the attached server disconnects. Then a new class object is registered, and a fresh IrwLauncher calls LaunchApp with the client, the year, the data path and the action "Torderel.Irw.RWTelemodulPro.User.Open". The example prints the start parameters of the started server, sorted by key, and prints "IrwLauncher.ServerClosed" when DisconnectAll fires. The test should check these three lines as one block with carriage returns stripped, as the existing assertion does. That pins down three things: LaunchApp returns True; the parameters 22, 30, 45, 56 and 69 carry the year, client, program name, data path and action; and ServerClosed follows the disconnect. I also extend the summary comment to name LaunchApp and ServerClosed.